The numeric up-down control's property getters (value, minimum, maximum, increment) wrap values that are already decimals in redundant casts before formatting them with CRunner.cul. The same noise runs through the other control wrappers and the runner: no-op upcasts to object, Image or int. It makes the code harder to read, and it should go without changing any behaviour.

In the numeric up-down wrapper, each getter branch returns a MethodReturn built from something like ((decimal)num.Value).ToString(CRunner.cul). Value, Minimum, Maximum and Increment are already decimal on the underlying control, so the cast is an identity conversion. Removing it leaves exactly the same ToString(IFormatProvider) call and output. The setter branches still need their (decimal)rr.vDouble casts, because vDouble is a double, so I keep those. The unknown-property fallback also stays as it is.

The same pattern turns up elsewhere, and I want to clean it all up together so it doesn't come back piecemeal. The places are: (object) before new WrapControl(...), before "sender" and before varname in Hashtable calls, the (Image) hop between Bitmap and Width/Height, the (System.Drawing.Image) cast on BitmapFromString, and (int) around int.Parse in the colour parser. All of these are implicit widenings or identity conversions, so overload resolution and results stay the same. The BitmapFromString cast is only redundant if it returns a Bitmap or Image, which I believe it does, but I'll check the signature. There's no new behaviour to test. The existing behaviour that getters return invariant-formatted decimals and that duplicate names still throw on Add should simply stay green, and a build confirms nothing narrowed silently.